In this slot game's reel logic, some reel configurations cause a hang or show wrong symbols. Scanning forward for the next non-drawable icon can loop forever when a spun reel does not contain one. The per-line symbol lookup on the original reels reads the same position for every line. Win-symbol mapping also runs over the wrong number of reels. Spins should terminate and show the correct symbols.

The method that computes additional steps starts `enumerator` at `_mappedWinIndex[reelIndex][0]` and advances it while the next symbol on `_spinedReels[reelIndex]` is not `NonDrawableIconId`. If a reel has no such icon, the modulo wraps the index and the loop never ends. I'll cap the scan so it stops once `enumerator` has moved a full reel length past its start. The length check has to come before the post-increment in the same condition, so the count stays right. When the cap is hit, `additionalSteps` grows by roughly one reel length. That is probably fine, but it still needs a look.

In the nested loop over `offset`, `enumerationId` is never recomputed, so every offset reads the same original-reel position. I'll recompute it per offset as `_enumerationCache[reel] - offset`, cast to uint, before taking the modulo. The cast matters for wrap-around when offset exceeds the cache value, since uint modulo of a wrapped value may not match the intended position, so I'll check that reel lengths make it line up. Win mapping currently iterates `_reelCount`. It should iterate `_symbolReelsCount`, probably because the two differ and the mapped arrays are sized to symbol reels. Tests should cover a reel with no non-drawable icon terminating, distinct symbols per line offset, and mapping only symbol reels.